When a category‑8 price factor is added to a price table without a costing batch (empty batch id), the weight that scales the factor comes from every material‑list row matching the line's model, spec, standard and voltage. That includes other versions and work items, so lines get duplicated or wrongly scaled. Without a batch, the factor should be scaled by the product's own list only.

Right now the category‑8 branch selects from XLXSJGBMX, XLXSTZYZ and XLXSJGBYZZ8 and left joins XLXSCLQD on the four rule ids: XLXSCLQD_XLXHID, XLXLGGID, XLBZID and DYDJID. That join gives CLZL, and YZZ is computed as XLXSJGBYZZ8_YZZ * CLZL / 1000 inside ISNULL. The comment says the join does not depend on sJGCZBID. The trouble is that when sJGCZBID is empty, nothing narrows XLXSCLQD any further. Any list row sharing those four ids joins in, for example another version whose WPID is a work item and whose CLZL is 8000. The product's row with WPID 'ZZZZ' is then not the only match.

So when sJGCZBID.Trim() is empty, I will add XLXSCLQD_WPID='ZZZZ' to the ON clause, not the WHERE clause. That keeps the left join: a line with no list row still gets 0 through ISNULL and does not drop out. The comment needs rewording to say the join is made with or without a batch. The batch branch probably filters in some other way, which I should check, and I will leave it as is. A test should insert a 'ZZZZ' row with CLZL 4000 and a second‑version row with 8000, call AddPriceFactors with an empty batch, and assert that YZZ11 is 10, which is 2.5 × 4000 / 1000.